Number formatting through this wrapper goes stale and is unreliable under concurrency. When a property on the wrapped number-format object changes after a value has been formatted, later calls keep using the old serialized format and the old native registration, so the output does not reflect the edit. Separately, the asynchronous formatting path runs on a pool thread and touches the same cached state as the synchronous calls with no coordination, so mixed use can register duplicate handles or use one that was just released. Formatting should always reflect the current settings and behave correctly from any thread.

Today the wrapper holds the format object and two pieces of lazily built state: `_numberFormatXml`, the serialized format, and `_numberFormatHandle`, the handle returned by registering that XML with the native service. `FormatNumber`, `TranslateNumber` and the task body in `FormatNumberAsync` all follow the same three steps. They build the XML if it is the empty string, register it if the handle is below zero, then call the service with the handle. `ValueObject_PropertyChanged` is meant to invalidate this cache. It unregisters the handle if there is one, resets the handle to -1 and clears the XML. The constructor only stores the object, though, and never hooks that handler. Whether the `ValueObject` setter subscribes still needs a look, but an object passed in through the constructor clearly has no subscription.

That explains the stale output. A change to the format object never reaches the handler, so the cached XML and handle survive and every later call formats with the old settings. I fix this by subscribing in the constructor whenever the object implements `INotifyPropertyChanged`. Objects that don't implement it keep today's behaviour of caching once.

With the subscription in place, the race becomes worse. The property-changed handler can run on the UI thread while `FormatNumberAsync` is partway through its steps on a pool thread, so it could unregister a handle between the register and format steps and the format call would get a dead handle. Two callers could also both see the handle below zero and each register, leaking one registration. The comment in `FormatNumberAsync` even admits it shares the cache "without any locking". The check-register-use steps and the invalidate steps each have to run as one atomic unit against the other. Volatile fields or `Interlocked` on the handle alone can't do that, because the XML, the handle and its use are tied together. So I add a private `_syncRoot` and take it around the cache-and-call block in all three paths and around the body of the handler. Registering on every call without caching would also avoid shared state, but it throws away the reason the cache exists.

I keep the early returns for a missing service or a null format outside the lock, since they touch no shared state. In the async path the lock sits inside the existing try, so a `COMException` is still caught as before. Holding the lock across the native call serializes formatting for one wrapper, which I accept for correctness. The lock is reentrant, so if serializing the object somehow raised a property change on the same thread, it would not deadlock. The handler uses the static `_numberFormatService` while the other paths use the service they look up. I leave that as it is.

One consequence is that the format object now holds a reference to the wrapper through the event, so the wrapper lives as long as the object does. Nothing unsubscribes. That is probably acceptable, but I should check whether `ValueObject` can be reassigned, because a replaced object would keep notifying this wrapper. No other file has to change.

A test should format a value, then change a property on the format object, and assert that the next result reflects the new setting and that the old handle was unregistered. A concurrency test should run many `FormatNumberAsync` calls alongside synchronous calls and property changes, and assert there is exactly one live registration at rest and no failures from using a released handle.